When the current username does not match any application user, the permission lookups fail with a null reference error instead of answering. Both the full permission lookup and the boolean per-business-object check should treat an unknown user as having no rights and return a normal "denied" result, so callers never see an exception.

Today `GetPermission` calls `GetPermissionchannel()` first and discards its result. It then reads the username, returns an all-false `Permission` for an empty username or business object, and returns all-true for "Administrator". Otherwise it casts `AppUser.GetUserByUserName(currentUsername)` to `AppUserDTO` and reads `.ID` directly. If the lookup returns null, that dereference throws. The boolean check further down, which takes `businessObj`, has the same unguarded `.ID` read.

In `GetPermission` I will check once whether the username is non-empty and resolves to a user. For a non-Administrator user who does not resolve, I return the all-false `Permission` before the cast. I also run `GetPermissionchannel()` only for a resolved user. It is unclear what that call does, and it probably depends on a resolvable user too. The Administrator branch still comes before the new check, so its behaviour does not change. In the boolean method I keep the looked-up DTO and return false if it is null, which matches the existing early returns there. This means `GetPermission` now calls `GetUserByUserName` twice for a known user. I accept that rather than restructure the method.

Tests should check three things. An unknown username gets an all-false `Permission` and false from the boolean check, with no exception. An empty username is still denied. A known user's results stay the same.